In UI_BackHome, opening and closing the main, rank and Kakao list windows after a city visit still uses the old EGameUI identifiers. Other code now addresses windows by UI_NUM ids. These calls need to use those ids too, so the right windows close and open.

When the game status is VisitCity, UI_BackHome clears the main mode, closes EGameUI.UIMain and EGameUI.UIRank, then re-enters main mode. On return it opens EGameUI.UIKakaoList for Kakao visits and EGameUI.UIMainRank for every other source. Other callers, such as the tutorial manager, the store, Fudai and the mission manager, now pass (int)UI_NUM values into ShowGameUI, CloseGameUI and CurOpenUI_ID checks. This class needs to match them, or its ids and theirs will probably drift apart.

The mapping is UIMain to UI_MAIN, UIRank to UI_RANK, and UIKakaoList to UI_KAKAO. UIMainRank also maps to UI_RANK, so the rank window closed in the visit branch is the same one the default case opens. I add the explicit int casts the other files use and change no control flow or ShowGameUI flags. A test should cover returning from a Kakao visit and from another source: the Kakao friend list opens for the first and the rank window for the second.